Historical schedules list Sonoma under its older names, "Sears Point" and "Infineon", and the Charlotte "Roval" appears too. These venues are not recognized as road courses, so they get oval treatment when seasons are built. They should be classified as road courses everywhere venue type is decided.

Right now IsLikelyRoadCourse lowercases the venue and checks for a fixed set of substrings: road, glen, sonoma, riverside, circuit, street, portland, laguna. A name like "Sears Point Raceway" contains none of these, so it falls through as an oval. The same goes for any "Infineon" venue and for the Charlotte Roval. Historical data uses the period names, so matching only "sonoma" misses those years. I'm adding "sears point", "infineon" and "roval" to the substring checks. A real venue alias table would be cleaner, but the existing approach is keyword matching, and extending it is the smallest consistent fix. The added strings are distinctive enough that they are unlikely to produce false positives.

Similar keyword checks exist in other classes. They need the same additions so road-course classification agrees everywhere; one of them already has "roval". The test for the Sears Point row should confirm that the course is now treated as a road course, through its resulting starting grid value of 2. It should also confirm that the row still has no confident folder match.